In the device access editor, saving after ticking or unticking the "All" projects box can skip the scope-change acknowledgement dialog. The current scope is worked out from the checkbox as it is at save time instead of from the saved grant. Switching between "all owned projects" and an explicit list should always count as a scope change and show the acknowledgement before saving.

Right now the Save access handler builds `current` from `all.IsChecked` when it is clicked. So if the user has just ticked All, `current` becomes every owned project minus `effective.ExcludedProjectIds`, even though the stored grant is an explicit list. Because the ticked boxes probably mirror that set, `changed` comes out empty, the `changed.Count>0` check fails, and the save goes through as if it were permission-only, with no BillboardMessage acknowledgement. Unticking All has the same problem in reverse. The baseline has to come from what is saved, so I'll branch on `effective.AllOwnedProjects` instead of the checkbox, and fix the comment to match.

Even with a correct baseline, turning All on or off is itself a change of scope. A grant that covers every owned project also picks up future ones, which an explicit list does not, even when today's project sets match. So the dialog condition also fires when `effective` is non-null and `effective.AllOwnedProjects` differs from `all.IsChecked==true`. When `effective` is null, the existing behaviour already treats every proposed project as changed, so that path stays as it is. A test should pin down these cases: toggling All with an identical project set still opens the acknowledgement; a permission-only edit with All unchanged still saves straight away; and `changed` is computed against the stored grant's mode rather than the current checkbox.